The service host test no longer compiles because the bare name `Program` in it is ambiguous. It has to mean the service's entry class in pl.elmetix.MyDeskViewerSvc, but another `Program` type now appears to be visible under the same name. The test should build again and clearly target the service's `Program` for its `Settings` and `BuildHost`. Until then this test, which checks that the hosted worker starts, logs, creates its directories and stays up until stopped, cannot run.

The test imports both pl.elmetix.eViewCore and pl.elmetix.MyDeskViewerSvc and then writes plain `Program` in several places: it sets `Program.Settings` to a new `WorkerSettings`, calls `Program.BuildHost` with an empty argument array, reads `Program.Settings.LogFilePath` while polling for "EXIT ExecuteAsync", and asserts on `Program.Settings.WorkingDirectory` and `CaptureDirectory`. Name lookup only works if exactly one `Program` is visible. Probably a `Program` type is now reachable through one of the other imports or from the test assembly itself, for example one the test SDK generates. I still need to check which one collides. The intent is clear either way: every use means the service's class.

I could remove the `using pl.elmetix.eViewCore;`, but `WorkerSettings` or other types may come from there, so that risks breaking other names. I could write the fully qualified name at each use, but it appears seven times and that hurts readability. The cleanest option is a using alias, `ServiceProgram = pl.elmetix.MyDeskViewerSvc.Program`, with every `Program.` in the test renamed to `ServiceProgram.`. This removes the ambiguity, keeps the other imports as they are, and states plainly which entry point the test drives. No production code needs to change.

The test's behaviour should stay exactly the same. It still waits up to 200 polls of 50 ms for the exit marker. It still asserts the "ENTER ExecuteAsync", "Creating WorkingDirectory=" and "FATAL ExecuteAsync exception" log lines, that both directories exist, and that `ApplicationStopping` has not fired. The only things to confirm are that the file compiles and this test still passes. Because `Settings` is static, the assignment through the alias must reach the same field that `BuildHost` and the Worker read.